The armor model's slot property is misspelled as AmorSlotId, and nearby code uses vague or misleading names: a parameter called build that holds an armor, a helm parameter that can be any armor, v for an id, and armorSIU. These should be renamed so the code reads accurately, with no change in behavior.

The armor model maps the JSON key "armor_slot_id" onto a property spelled AmorSlotId. The slot-mapping getter switches on it, since the database ids don't follow enum order (2 is arms, 3 is chest). I'll rename it to ArmorSlotId. The JsonProperty attribute stays the same, so deserialization is unaffected. Every reference to the old name has to be updated, including the getter's switch. Any other callers in the project probably need a search, and the compiler will flag the ones I miss.

While I'm here I'll fix the other misleading names. The adapter's Bind parameter becomes armor. In the database helper, GetBonus(int v) becomes id and GetBonus(ArmorIds helm) becomes armor, because the method works for any slot, not just the helm. armorSIU becomes armorsOfSlot. All of these are local names, so renaming them has no runtime effect. The -1 sentinel and its comment stay as they are. A test should check that deserializing "armor_slot_id" still fills the property and that the slot mapping returns the same slots as before.